The tests write straight into the real registry, under HKCU\Software\BelsaLor, and never put it back. Running the suite leaves a developer's machine with a fake Version and other stray values. Tests should leave registry state as they found it. The register-then-login sequence is also copied across several test files.

Right now SystemCheck opens Registry.CurrentUser.CreateSubKey(@"Software\BelsaLor") directly and sets Version to "1.2.1". Nothing undoes that write, so a real install on the box sees it afterwards. The SystemInfo tests also write JavaProcess and LocalKey with their own BelsaLorKey helper. The programs probably read the Java keys under HKLM too, so those need the same care. I want one shared snapshot type that reads the BelsaLor tree and the JavaSoft tree (values and subkeys), then deletes and rewrites them on dispose. If a key did not exist before, it should be deleted rather than left empty. SystemCheck wraps its body in that snapshot. SystemInfoTests takes one per test through IDisposable, and the key path lives in one static BelsaLorKey.

While I'm in here, Logout and the agent and device tests each repeat the same steps: make a random email, call Registration, then CommonWork.Login. I'll move those into a BelsaLorHost.SignIn helper that returns the email. A check worth adding is that a value a test sets is gone after dispose.